When a user pastes more than 82000 characters of text with colour coding on, the check for whether to show the colour-coding tip dialog reads the "HideKoalaTips" setting under "Koala Edit". That key is probably stale, so suppressing the tips may not work. The check should read the editor's current tips setting.

Today the paste handler checks whether the clipboard holds text. If the "HideKoalaTips" setting under "Koala Edit", lowercased, equals "false", colouring is on, and the text is longer than 82000 characters, it shows frmDesignTip modally. If the user chooses there to turn colouring off, it calls DisableColourCoding before the insert. The default is "false", so while nothing is stored under that key, the dialog appears for every paste over 82000 characters with colouring on. The likely cause is that the option that hides tips writes somewhere else. I will switch the lookup to "Aurora Web Editor", "Settings", "HideTips" and keep the "false" default and the comparison as they are.

I still need to confirm that the code that saves the hide-tips choice, including frmDesignTip itself, writes exactly that app name and key, or the suppression will stay broken. Other settings, such as "BA2007" in modExcludePath, keep their own names, so I will not rename those here. A test should set HideTips to "true" and paste text over 82000 characters with colouring on, expecting no dialog. It should also confirm that with the setting unset, the dialog appears.